The accounts settings object throws a NullReferenceException when its accounts list has never been populated. This happens when code asks for the last used account or enumerates the accounts. Both should behave as if there are no accounts: return no account, or enumerate nothing. That way, callers working with a fresh or partially loaded configuration do not crash.

The last-used-account getter returns null when _lastUsedAccountId is empty. Otherwise it calls _accountsList.Find directly. Both GetEnumerator overloads also call _accountsList.GetEnumerator with no guard. So if _accountsList is null, these members throw, even though "no list" and "empty list" mean the same thing to callers. That can probably happen when the config is loaded or deserialized without an accounts entry, though the exact path that leaves it null still needs a look.

I'll guard each access at the point of use. The getter uses the null-conditional Find, so it returns null just like the not-found case. The enumerators fall back to an empty List<Account>. I'd rather not initialize the field eagerly, because the loading code may assign null to it later anyway. Other members that touch _accountsList, such as add or remove, probably need the same check. Tests should cover a null list with a set last-used id (expect null) and foreach over a null list (expect zero items, no exception).